When a dedupe runs after a migration in the same session, it does not wait for the photo URL list to finish loading. It works on an incomplete URL table and can miss duplicates. Dedupe should always wait for a finished URL load.

Before deduping, the code starts bgwLoadHttpUrls if it is not already busy. It then blocks on staticGlobalConst.stopWaitHandleLoadHttpUrl.WaitOne(). The handle is probably a manual-reset event, or at least one whose signal stays set until something clears it. An earlier load, such as the one a migration triggers, leaves it signalled. Nothing clears it before this wait, so WaitOne returns at once and "joined thread after waiting" is printed while the URL table is still being filled.

I call Reset() on the handle just before the IsBusy check, not inside the branch that starts the worker. That way both cases wait for a fresh signal: the case where the loader is started here and the case where it was already running. The existing comment moves with it and now mentions the reset.

One edge case still needs a look. If an already-busy loader has signalled but IsBusy has not yet cleared, the reset could drop that signal, so I should check where the loader sets the handle.

The test should run a migration and then a dedupe in the same session, with the database held for 2 s after the click. It should assert that the duplicate Flickr photo is moved, on both Windows and Mac.